The events screen has no guild boss ranking. Players cannot see how their guild stands against others on the boss. The ranking should appear as its own event row. When it is selected, it should show the player's guild (name, score and rank badge) and the ranked list.

The ranking must also be current. A guild's boss score can change after the player logs in, so opening the events screen should fetch this ranking fresh rather than show what came with login. The full event list and its order should stay predictable, so that events added later still sort after the existing ones.

The events tests currently assert only the last two rows of the list, 104 then 107. After adding a live event with id 105 and active_order 8, they check that it lands after 107. That is loose, and the new events break it. Once the guild boss ranking (109) and the row beside it (108) are in the list, an order of 8 probably no longer sorts the added event to the end. The tail check would then fail or mean nothing. I want the test to pin the whole list in order: 102, 101, 4101, 104, 107, 108, 109. I'll raise the added event's order to 11 so it clearly comes after the new rows, and check the full list again with 105 at the end.

The ranking data can be stale. Whatever the client holds from login does not reflect a boss score that changed afterwards. Re-fetching every active on open would be heavier and would disturb the other panels' state. Instead I'll ask for just this one active with active_getsome when the events screen opens, so only the ranking is refreshed. The server side has to answer that request with the current guild scores. The pattern panel (HldPatternDemonHunter) has to fill its player_rank block and the rows of ScrollView_rank from the reply.

The new test sets the player's guild BossScore to 1500 after login, under the world lock. That makes the value exist only on the server, not in the login data. The test then opens the holiday screen and clicks row 109. In player_rank it checks the guild name "Vanguard", the score label 1500 and the first-place sprite. It also checks that the first list item shows 1500. Together these show the refresh happened and that ranking order puts the top score first. The edge I care about is the score changing between login and opening the screen. Any cached path would miss that change, so the test catches it.